The mission list plate code uses terse names that hide what values mean. In InstancePlate and GetButton, the mission tier is held in a one-letter variable `t`. SetButton takes a parameter called `flg`. Anyone reading the reward lookup into MissionData.GiftMissionDatas has to work out that `t * 2` is the goal and `t * 2 + 1` is the gem reward. I want these locals and parameters renamed so the code reads clearly. Behaviour must stay exactly the same: labels, button state, gem rewards and saved clear progress.

Right now InstancePlate calls Tier() and stores the result in `t`. It uses `t` to check whether every tier is cleared (`t >= 5`). It also uses `t` to index GiftMissionDatas: slot `t * 2` is the goal and slot `t * 2 + 1` is the gem reward. GetButton repeats the same pattern. It adds the reward to GlobalParam.haveGem, saves it, and writes `t + 1` to the "GiftMissonClear" key for the mission ID. SetButton takes `flg`, which really means "the reward can be claimed now". The logic is fine. The names are the only problem.

I'll rename `t` to `tier` in both methods, and `flg` to `canGet` in SetButton. These names say what each value is: the mission's current tier, and whether claiming is allowed. I considered a larger refactor, such as pulling the index arithmetic into helpers for the goal and the reward. I'm not doing that here. It would change the structure, and I want this to be purely a rename that is easy to review and cannot change behaviour. The same kind of renaming is going on in nearby window and plate classes, so this file matches them.

The only risk is missing an occurrence or clashing with an existing name. `tier` must not shadow a field, and every `t` inside both methods must change, including the `+ 1` in the PlayerPrefs write and the `* 2 + 1` reward lookups. SetButton is private, so renaming its parameter affects no callers. The `tier >= 5` early return and the `Progress() < goal` guard in GetButton keep the same comparisons.

Nothing outside this file needs to change, because no public signature changes. For testing, behaviour should be identical before and after. A mission at tier 5 or higher shows the completed text and a disabled button. A mission below its goal shows "progress / goal" and a disabled button. Once the goal is met, pressing the button adds the tier's gem reward exactly once and advances the saved tier by one.